Filters that use the bitwise-and operator ("all of the field's bits are within this mask") do not work when they are applied to in-memory data through a DataView's RowFilter. ADO.NET's expression syntax has no bit operators, so such filters cannot be evaluated there. They should select the same rows in memory that the SQL side selects, for both generic and numeric filter items. The organisation charts also need to filter a node's children by a text column in RowFilter syntax, in the same simple way numeric conditions can already be built.

The ADO composer builds every condition as field name, then `OperatorToString(operator)`, then the formatted value. That works for comparisons, but for `FilterOperator.BitwiseAnd` it probably gives an expression that RowFilter rejects or reads wrongly, since DataColumn expressions have no `&`. The SQL composer can write `(field & mask) = field` directly, and I am adding that form there too. The in-memory side needs a rewrite that means the same thing without any bit operator.

A value satisfies `(v & mask) = v` exactly when it is a subset of the mask's bits. So I can enumerate the subsets of the mask and emit `field IN (...)`. The standard walk `s = (s - 1) & mask`, starting at the mask and stopping after 0, yields every subset once in descending order, so mask 6 gives 6, 4, 2, 0. I put this in one private helper, `BitwiseAnd`, and call it from both `ComposeFilterItem(FilterItem)` and `ComposeFilterItem(NumberFilterItem)`, so the two overloads cannot drift apart. The value arrives as an object (a double for number items), so I convert it with `Convert.ToInt64` under the invariant culture and format each subset the same way. A mask of 0 must still give `IN (0)`, which is why the check for 0 comes after the append. The list has 2^(set bits) entries, so this suits the small flag masks these filters carry.

For the organisation charts I add a static `ComposeStringFilter` beside `ComposeNumericFilter`, which wraps a `StringFilterItem` the same way. Tests should fix the exact text for mask 6 and for mask 0, check that a number item and a generic item give the same result, and check that ordinary operators are unchanged. A RowFilter built from the output should keep exactly the rows the SQL form would keep.